The story test's "some time later" step waits for "SomeTimeLaterCanvas" to vanish. The test scene builds that canvas statically, apart from the overlay the cutscene really spawns, so the check says nothing about the real transition. The test should confirm the spawned overlay is gone entirely.

Right now the host scenes call StoryCanvases, which adds a "DialogCanvas" plus a standalone "SomeTimeLaterCanvas" holding a SomeTimeLaterTransEffect whose toDestroy is that canvas. Separately, the SomeTimeLater() helper builds the prefab the cutscene actually instantiates, and its root carries the Canvas. The story test's step for SomeTimeLaterTransition waits for "SomeTimeLaterCanvas" to disappear, so it is tied to the scene-placed copy rather than to what the cutscene spawns. I'm dropping that scene copy and keeping only DialogCanvas. The prefab root stays a RectTransform, with a child Canvas named "SomeTimeLaterCanvas" holding the Wipe and TextTweenContainer, so a reveal can still find the canvas by that name inside the spawned overlay.

Since effect.toDestroy is the overlay root, the strongest check is that "SomeTimeLater(Clone)" is gone. Waiting only on the canvas name could pass while part of the overlay lingers. Both places that called StoryCanvases need the DialogCanvas line in its place. The test should pin that the instantiated clone is fully removed before the NewTaskIntroduce step begins.